In the spreadsheet editing screen, the loops that build rows for imported variables, simple expressions and exported expressions cast each dictionary value to its own type before handing it to the row-building helpers. These casts add noise and hide what the collections actually hold. The loops should read cleanly and pass the values straight through, with the screen behaving as before.

The screen walks three collections on fsheet.MobileSpreadsheet: ImportedVariables, SimpleExpressions and ExportedExpressions. For each value it calls AddImportedVariable, AddSimpleExpression or AddExportedExpression, casting to ImportedVariable, SimpleExpression or ExportedExpression first. Since I am dropping the casts and not touching any other file, the collections probably already expose their values with those exact types, which makes each cast an identity conversion. It does nothing at runtime and only clutters the loops. With `var` in the foreach, the loop variable takes the dictionary's value type, so the helpers get the same argument they get now.

The one risk is that some collection is really typed as a base class or interface. In that case the call would no longer compile, or it would pick a different overload. I will check the value type of each dictionary and the helper signatures before I finish. If it builds with no new errors, behaviour stays the same. A quick check is that opening a sheet still lists every existing item in the three sections.